The suite runner stores its TeamCity build parameter setter under a truncated name: the field is m_CityBuildParameterSetter and the constructor parameter is cityBuildParameterSetter, even though the type is ITeamCityBuildParameterSetter. The "Team" part is missing, which makes the code read oddly, hurts searching for TeamCity usages, and breaks the naming pattern every other dependency in the class follows. I'd like the field and parameter named to match their type, with behaviour unchanged, so that reporting "setup.disk.root" back to TeamCity keeps working exactly as before.

The class takes a long list of injected blocks and providers through its constructor and keeps each one in a readonly m_ field. Each name mirrors its interface: IDigitalSignSetupsBlock becomes m_DigitalSignSetupsBlock, IBuildOutputDiskBlock becomes m_BuildOutputDiskBlock, and so on. The one exception is ITeamCityBuildParameterSetter, stored as m_CityBuildParameterSetter from a parameter called cityBuildParameterSetter. Its only use in the parts I'm touching is the call that tells TeamCity where build results are, SetTeamcityBuildParameter("setup.disk.root", outputDiskRoot). The name is just a prefix that got cut off.

The fix is a pure rename. The field becomes m_TeamCityBuildParameterSetter and the parameter becomes teamCityBuildParameterSetter, with the assignment and the call site updated to match. I'm not renaming the method SetTeamcityBuildParameter even though its casing is inconsistent. It belongs to the interface, so changing it would reach into other files and implementations, and that is beyond this small cleanup.

The field is private, so nothing outside the class can depend on its name. I should still search the file for any other uses of m_CityBuildParameterSetter beyond the call I know about, so none is left behind. The constructor parameter name matters more. Positional callers and a DI container that resolves by type won't care. A caller using a named argument, cityBuildParameterSetter:, or a container configured by parameter name would break. That is probably not the case here, but I'll grep the solution for the old parameter name to confirm.

No new test is really needed. The existing behaviour to protect is that the runner still sets "setup.disk.root" to the computed outputDiskRoot through the injected setter. If a test mocks ITeamCityBuildParameterSetter and verifies that call, it should keep passing unchanged.